The product-creation dialog has three problems. When it opens, the reference currency's rate and last-updated time stay blank until the user picks a currency by hand. Choosing a template whose product feature has no attributes leaves the form stuck, as if it were still waiting for attribute values. And if the product is created on the server but a later step fails, such as the image upload or automatic production, the dialog does not treat the product as created. The fix should make all three behave correctly from the first moment.

The reference currency combo box gets its rate text only from an anonymous lambda attached to SelectionChanged. That lambda reads the selected BrisaRaCurrencyRate, builds the label from the rate and RateUpdatedAt, and then calls UpdateReferenceSales. At setup the code calls only UpdateReferenceSales directly, so the label is never filled for the preselected currency. I will keep the handler in a SelectionChangedEventHandler variable, subscribe it, and call it once with null sender and args. Calling it directly is better than copying the label logic, because the two paths cannot drift apart. The handler does not use its arguments, so passing null is fine, and the null-currency branch already handles the case where nothing is selected.

In the template selection path, attributesReady is probably set only once attribute inputs are built and filled. When data.Attributes is null or empty, that never happens, so the flag stays false. I will set it to true when the attribute list is empty, treating null the same as an empty list. I still need to check what else reads attributesReady, to be sure nothing else expects the attribute UI to exist.

In the save path, completed is set only after the image upload and the optional automatic production both succeed. If either throws, the product already exists on the server, but the dialog still acts as if nothing was created. The likely risk is that closing or retrying goes down the not-created path and a second save makes a duplicate. I will set completed right after the create task returns. Tests should cover four things: the rate text appears on open, a template with no attributes unlocks the form, a null attributes list behaves the same as an empty one, and a failed upload after creation still leaves completed set to true.